When the customer/product variants sales statistic (TurnoverCustProdVariants) runs without a chosen sort, it falls back to ordering by customer group. That column does not fit this product and variant listing, so the report probably errors or comes out in no useful order. Without a chosen sort, rows should come back ordered by product number.

Right now the variants query reads cboOrder from sParams and uses "CustomerGroup" as the default. It uses the same value as the fallback when the given order fails the regex check on word characters, dots, spaces and commas. The SELECT built into sSQL2 lists v1.PosProductID, p.ProductNumber, p.Matchcode, pg.ProductGroupDesc, v1.VariantDesc and the sums, but no customer group. So the default probably names a column the statement does not expose, which looks like a leftover from a customer-group report. The fix is to make "p.ProductNumber" the default. It is already in the select list, and the alias-qualified form avoids ambiguity across the joined tables.

Both places need the new value, the default argument to gsGetXMLText and the fallback after a failed regex match. Otherwise an invalid order would still lead back to the broken column. The check itself stays as it is. A test should run TurnoverCustProdVariants for one customer with no cboOrder and assert that the ProductNumber column comes back sorted, with repeated product numbers for several variants, such as P-2605-1, P-2605-1, P-2605-2.